Tapping a row on the assessments page does nothing: the row's tap never reaches the page view model's ItemTapped command, so the tapped assessment is never handled. Rows should pass their assessment to ItemTapped when tapped. The page's partial class pieces should also agree on a single constructor and a single XAML compilation setting.

The row template gives each row its own grid with a TapGestureRecognizer. That recognizer's Command is bound to "ItemTapped" through a RelativeBindingSource in FindAncestor mode with typeof(AvaliacoesViewModel). FindAncestor looks for an ancestor element of that type, and a view model is never an element in the visual tree, so the binding never resolves and the command stays null. The comment above it already describes the behaviour I want: the nearest ancestor whose binding context is an AvaliacoesViewModel. That is FindAncestorBindingContext, so I switch the mode rather than trying to reach the page through a different source. The CommandParameter binding to "." stays, so the view model still gets the row's item.

This part of AvaliacoesPage and another part each declare a parameterless constructor and the XamlCompilation attribute. In a partial class those two declarations probably clash. I drop both here and in the other part, so construction has to live in exactly one place that still calls InitializeComponent and CarregarAvaliacoes. I need to check where that is.

I also rename the template factory to CreateAvaliacaoSemestreItemTemplate, so every caller needs updating. A test should tap a row and check that ItemTapped runs with that row's item.